Product category picture handling needs tightening. Removing a category or replacing its picture deletes whatever file the stored picture path points to, as long as it starts with "/" and exists, even when it lives outside the category picture folder. An uploaded file name is joined to the target folder as given, so directory parts in it are kept. The upload permission is checked without reference to the category being changed. Picture files should only be written and deleted inside the category picture folder, and upload rights should be checked for the specific category.

Today the delete path reads P1900_5_86 from the item and calls File.Delete on MapPath(picture) when the value starts with "/" and the file exists. The upload path does the same for the old picture when it differs from the new one. Neither checks where the mapped file actually is. In the upload branch, uploadFile is appended to path unchanged, so any directory segments it carries survive. The rights check passes Guid.Empty to ValidateRight("UploadPicture", ...), so it is not tied to the category identified by the ID query string.

I want one helper that answers "is this picture under the category picture folder". I build the folder from Manager.GetDataPath(InstanceID, Lang) plus "product_category/", map it, run it through Path.GetFullPath, trim any trailing separator and append exactly one. Then I map and fully resolve the picture path and compare with StartsWith, ignoring case. GetFullPath collapses ".." segments before the comparison, and the enforced trailing separator stops a sibling folder whose name merely starts with "product_category" from matching. I add this condition to both deletion sites instead of changing the StartsWith("/") checks alone, because a leading slash says nothing about the resolved location. For the new upload I keep only Path.GetFileName(uploadFile), which drops any directory part while keeping the name; `path` is probably the category folder, which still needs a look. For the rights check I resolve the category GUID through Dal.GetGuidFromInnerID from the same ID query value that the method parses just below.

Tests should show that a stored picture resolving outside the folder, including one reached through "..", is left in place on delete and on replace. They should also show that a picture inside the folder is still deleted, that an upload name with directory segments lands directly in the folder, and that ValidateRight receives the category's GUID.